Workspace links that merely contain "../" somewhere in the middle are wrongly treated as app-root-relative. The counting of parent-directory steps also picks up "../" occurrences anywhere in the path. Only leading "../" segments should count, so that links resolve to the correct location.

The handler checks workspaceLink with Contains("../") to decide whether the workspace folder is relative to the app root. That fires for links like "foo/../bar" too, which are not root-relative, and then the subdirectory logic is applied wrongly. The step-counting loop has the same flaw. It loops while relPath.IndexOf("../", startFrom) finds any occurrence, so a later "../" after a real segment adds to count even though it is not a leading parent step. The loop's IndexOf also uses the culture-sensitive default for string matching, which is the wrong choice for path text.

I'll switch the detection to StartsWith with StringComparison.Ordinal. In the loop I'll pass Ordinal to IndexOf and continue only while the match sits exactly at startFrom, so counting stops at the first non-leading position. Tests should pin that "../../x" counts 2, "../a/../b" counts 1, and "a/../b" is not treated as root-relative.